Uploads from the screencast recorder send a malformed multipart body, and the HTTP objects behind each upload are never released. The body ends with an ordinary part boundary instead of the closing boundary, so a strict server may reject it or wait for another part. The request stream and the response are also left open, which can hold connections and make later uploads stall. Uploads should send a properly terminated multipart body and release the request stream and response even when an upload fails partway, in both upload paths here and in the chunked uploader.

Each of the two upload methods in this file works the same way. It builds a form header, computes ContentLength from the header bytes, the boundary bytes and the sizes of the input streams, and gets the request stream. It writes the header, copies every input stream in buffered chunks while raising OnUploadTick, and writes the boundary bytes last. It then calls GetResponse and returns the reply text read with a StreamReader. The trailing bytes are "\r\n--" + boundary + "\r\n". That is the delimiter that opens another part, not the one that ends the body. A multipart body has to finish with the boundary followed by "--", and without it the server sees a body that claims more parts are coming.

The second problem is lifetime. GetRequestStream returns a stream that nothing closes, and the WebResponse from GetResponse is never disposed. For HttpWebRequest the request body probably isn't considered finished until the stream is closed, and an undisposed response keeps its connection checked out. A user who uploads more than once could exhaust the small per-host connection limit and see later uploads hang or time out. If a write throws halfway through, everything leaks for certain, because there is no cleanup path at all.

I'll change the trailer in both methods to "\r\n--" + boundary + "--\r\n". ContentLength is already computed from boundaryBytes.Length, so it follows automatically and the byte count stays exact. I'll wrap the request-stream work in a using block so the stream is closed before GetResponse is called, and wrap the response in a using block around the read. I'm choosing using over explicit Close calls because the copy loop and OnUploadTick can throw. A using block covers those paths without a hand-written try/finally in each method. The reply is read from the StreamReader inside the response's using block, so disposing the response should also close its stream. I'll keep the reader as it is rather than add a third nested block.

The copying logic itself stays as it is. The buffer is still sized with Math.Min against ByteArraySize, an empty stream still yields a zero-length buffer and an immediate zero from Read, and the tick still fires on the first chunk, every fifth chunk after that, and once after all data. I'm only re-indenting that code inside the using block. One edge case: if an exception occurs before ContentLength bytes are written, disposing the request stream may itself throw, probably an error about the byte count. That is acceptable, since the upload has failed anyway and the connection gets released.

The chunked uploader in another file has the same two faults. Its trailerBytes uses Environment.NewLine around the boundary and lacks the closing "--", and its request stream is never disposed. It needs the same treatment, the closing "--" in the trailer and a using block around the chunk loop, so all uploaders agree. Its ContentLength already includes trailerBytes.Length, so that count stays right too. I'll also check how it reads its response, which probably needs the same using block.

A test should capture the exact request body and assert that it ends with "\r\n--" + boundary + "--\r\n". It should also check that the number of bytes written equals ContentLength, including when an input stream is empty. A second test should run several uploads in a row against a local endpoint and confirm that none of them stall. That would show the request streams and responses are being released. A failure injected mid-copy should still leave later uploads working.